The shared text helpers that SunTimes, MoonPhases, ZoneForecast and Warning use go by numbered names such as smethod_42, smethod_45 and smethod_69. Nothing in those names says what a call does. A reader has to open the helper class to learn whether a call splits text, keeps empty fields, writes or reads a date, or maps a month name. I want these calls to carry names that say what they do, with no change in behaviour, so the serialization and parsing code can be read and reviewed on its own.

SunTimes calls a group of TextUtil helpers whose names give no hint of their job. To deserialize, it splits the record on "₪" with smethod_45 and splits each field once on "=" with smethod_46 and a count of 2. ParseDates splits the date list with smethod_44, passing a flag of true, and reads each value with smethod_43. The writer side turns each date into text with smethod_42. The time-zone code passes a regex group to smethod_27, and that call can throw NotSupportedException, which the caller treats as a location outside the lower 48 states. The same helpers appear in MoonPhases, ZoneForecast and Warning, along with smethod_69 for month lookup and smethod_0 for the current time.

I will rename the helpers at their definition and update every call site in the same step, so nothing is left pointing at an old name. Adding descriptive wrappers beside the old methods would leave two names for one operation, so I am not doing that. The two-split calls both become SplitKeepEmpty, one form without a count and one with it. The three-argument split becomes SplitWithEmptyOption, and its flag stays as it is. The date pair becomes FormatRoundTrip and ParseRoundTrip. I should confirm the split helpers can share the name SplitKeepEmpty as overloads without becoming ambiguous.

Behaviour must not change. The check that requires exactly 11 parts stays, and so do the NotSupportedException catch and the comma trimming. A comment in ZoneForecast names smethod_0 and needs its wording updated. Other callers in files I haven't opened also need a look. For tests, I want a round-trip serialize and deserialize of SunTimes, Warning and ZoneForecast to produce identical results before and after the rename.